The Applicant row on the EditRecruitingRecruiter page exposes its JobCode, Date1 and BirthDate lookup links as page-specific copies of the FvLlsHyperLink and FvDsHyperLink classes. The recruiting job pages do the same with their own copies, so every page carries its own version of the same two link controls. If a page's markup uses the shared versions, these accessors fail their casts at runtime. The recruiter page's accessors should return the shared link controls that the job pages also use, so a single implementation serves every page and the markup and code-behind agree.

Today JobCodeFvLlsHyperLink, Date1FvDsHyperLink and BirthDateFvDsHyperLink in ApplicantTableControlRecordControl call BaseClasses.Utils.MiscUtils.FindControlRecursively on their own IDs. They then CType the result to ZenvoVo.UI.Controls.EditRecruitingRecruiterPage.FvLlsHyperLink or FvDsHyperLink. The summaries point out that these are page-local types and that the cast throws if the control declared under the ID is of any other class. So the code-behind is tied to this page's private copy of each link class. A control declared in markup as the shared class would fail the cast.

The job pages get the same treatment. EditRecruitingJobPage and AddRecruitingJobPage switch RecruiterCodeFvLlsHyperLink, Date1FvDsHyperLink and BirthDateFvDsHyperLink to GalveTor.UI.FvLlsHyperLink and GalveTor.UI.FvDsHyperLink. I want the recruiter page to match, so I change both the return type and the CType target of its three accessors to the GalveTor.UI types. I keep the lookup by ID exactly as it is. The other way would be to keep the page-local classes and have them inherit from the shared ones. That would keep the duplication I'm trying to remove, and the casts would still name a page-specific type.

Edge cases stay the same. Date1 and BirthDate keep separate IDs and separate lookups, so each still returns its own instance. If FindControlRecursively finds nothing, CType of Nothing still yields Nothing rather than throwing. The markup for this page probably needs a look, so that each of the three IDs is registered as the GalveTor.UI control. Otherwise the new cast throws in the same way the old one would have. Callers that take these properties as the page-local type also need checking. The doc comments that say the type comes "from this same namespace" or "from this namespace" will no longer be accurate and should be reworded. Whether the page-local link classes are still used anywhere else also needs a look before anyone removes them.

A test should render the page with an Applicant row and read each of the three properties. Each should come back non-null and be an instance of the GalveTor.UI type. Date1FvDsHyperLink and BirthDateFvDsHyperLink should be distinct objects.